On the parking charge item page, saving an item must reject a name that another item already uses, but editing an existing item and saving it under its own unchanged name must still succeed. Today these two cases are not told apart reliably, so duplicates can slip in or a plain edit is refused. Both cases need to behave correctly and stay covered by tests.

The existing test on this page already adds 车位租金 with its refund counterpart [退]车位租金. It checks that the refund item is linked through Charging_Item_ID_Contact with Charging_ParkFeeType 1 and that the grid lists it. It does not check what happens on a second add with the same name, or on an edit of that item. The name-uniqueness check behind the add and edit dialogs probably compares the entered name against every row, including the row being edited. That makes an untouched edit look like a duplicate. The fix is to keep the check but skip the item's own id when editing. Dropping the check altogether is not an option, because a new item must still be refused.

The test should pin both sides. Clicking btnadd with TxtName 车位租金, a different refund name in TxtNameT, and a divide chosen must produce exactly the box "名称重复，请修改后再保存!". The refund name is changed on purpose, so that only the main name collides. Then I select the lease item's row in dtgv and click btnedit. The dialog must show 车位租金 in TxtName, and saving must give only "保存成功!".